The row-click handler in the List widget is called Initialize, but it doesn't initialize anything. It opens the clicked item. The name misleads anyone reading the component or tracing a click, so it should say what the handler does and match the same handler in the Grid widget.

In List, BuildRenderTree passes a ClickRow callback whose lambda calls a private Initialize(WorkflowItem item). That method returns early when item is null and otherwise goes on to act on the item. It runs only on a click, not during component setup, so "Initialize" is easily confused with lifecycle methods like OnInitialized. Grid has the same handler under the same misleading name, and I'm renaming both to OpenItem so the widgets read consistently. This is part of a wider naming pass alongside FocusAfterRender, SaveContinuationData and GetStorageKey.

This is a pure rename. The null guard, the ClickRow attribute sequence number 17 and the lambda shape stay exactly as they are. Only the method declaration and the one call site change, because the method is private. Nothing else should reference it, but I'll build to confirm. No behaviour changes, so existing tests for clicking a row should pass untouched. A test that clicking a row opens the item would pin the behaviour regardless of the name.